The DDE connection has three robustness problems. Disposing a connection more than once decrements the shared client's reference count again, which can trip the assertion or close a client other connections still use. Advised data is stored through a text conversion that ignores the connection's chosen encoding, so Unicode or non-default data comes out wrong. A failed asynchronous request can throw out of its completion callback. Each case should behave predictably.

Right now the dispose path takes the lock on fActiveClients, asserts the count for fDdeClient is positive, decrements it, and tears the client down when it hits zero. Nothing records that this connection already released its share, so a second Dispose decrements again, either failing the assertion or stealing another connection's reference. I'll keep a per-instance fDisposed flag and check and set it inside the same lock. Doing it under the lock rather than before it avoids two threads racing through together, and it keeps the early return for the no-client case unchanged. In fOnAdvise the stored value is args.Text, which does its own decoding and ignores fEncoding. Decoding args.Data with fEncoding matches what the request-completion path already does.

In the read-completion callback, EndRequest can throw DdeException when the server rejects or times out the request. That exception escapes on a callback thread, so I'll catch it and return without appending anything. Other code that handles pending requests may need checking for whether the caller should learn of the failure. Tests should cover disposing twice leaving the count correct for a second connection, advised Unicode text round-tripping, and a failing request not throwing.